The analytics tests put up with hits that arrive late. After starting the game or firing tracking calls, they pump frames and sleep in a loop for up to ten seconds until enough request bodies show up. This hides whether hits are actually sent when the call is made, makes the suite slower, and can let a test pass after a long stall. The tests should instead expect every hit to be in the collector as soon as the triggering call returns.

Right now the `Collector` helper has a `Wait(count)` method. It loops until `m_bodies` holds `count` entries or ten seconds pass, calling `Player.Frame()` and sleeping 10 ms on each turn, then returns a snapshot array. The start-session test calls it with 1 right after constructing `Game`, and with 8 after the batch of GAB tracking calls. The client-id persistence test calls it with 1. The loop does two jobs. It drives frames, so anything the game sends from its update loop gets flushed, and it tolerates delay. Both let a regression pass unnoticed, where a hit is deferred or only goes out after some frames. When a hit is missing, the test also stalls for the full timeout before failing.

I want the tests to state the stronger contract: by the time `new Game(...)` or a tracking call returns, the request has already reached the listener. So I drop `Wait` entirely and read `collector.m_bodies` directly. I use `.Single()` for the single start hit and `string.Join` for the batch. I could keep `Wait` and just lower the timeout, but that still pumps `Player.Frame()` and still hides deferral, so removing it is cleaner. The batch no longer waits for a count of 8. The individual `Assert.Contains` checks on appview, event, timing and the rest already cover each expected hit.

One thing still needs a look. If the listener callback appends to `m_bodies` on a different thread from the one that sends, then reading the collection right away could race with that append. I should confirm the send completes only after the listener has recorded the body, probably because the request waits for the response. The persistence test keeps checking that `cid` carries the escaped id from the first game's data.